Some argument checks throw an ArgumentNullException that names a parameter the method does not have. FindSearchFilter, for example, rejects an empty filter name but reports "searchFilterIdArg". Callers and anyone reading logs get pointed at the wrong argument. Each exception should name the real parameter, and local names in the drop handler should match what they hold.

In FindSearchFilter, an empty filterNameArg triggers an ArgumentNullException whose name is "searchFilterIdArg". No parameter of that name exists, so it is probably left over from an earlier signature. Debugging then starts at a parameter that isn't there. The fix is to name the real parameter, "filterNameArg". A nameof expression would keep the name right under later renames, but that depends on the language version the project targets, which still needs a look. A plain string fixes the message without that question. Note that TextUtil.IsEmpty probably also catches an empty string, not only null, so the exception type is slightly loose. I am only correcting the name here, not the type.

In the drag-drop handler, the local DroppedCellDescriptorEventArgs variable is called droppedCellIdentifierEventArgs. I rename it to droppedCellDescriptorEventArgs so the name matches its type, and nothing else in that handler changes. StoredSearchFilterCollection.Remove has the same mistake, reporting "indexArg" for itemArg, so it changes along with this. A test should call FindSearchFilter with an empty filter name and assert that the exception's ParamName is "filterNameArg".